Applying changes from another template object crashes with a null reference when the source object has no private content reference or no parent link set. Applying such objects should succeed and leave the target's existing relationship as it is, not fail.

Two apply-changes methods copy state from a source object `v` into `this`. Each routes a one-to-one reference through UpdateOneToOneRelationship, passing `v._privatecontent.Key` in one case and `v._parent.Key` in the other. Each reads `.Key` straight off the source's backing field. If that field is null, as it probably is when the source was built without the reference or before it was loaded, the dereference throws. The rest of the apply, such as `SharedContents.ApplyChanges` in the first method, never runs.

I want to guard each call so it runs only when the source field is non-null. The other choice would be to pass a null key and clear the target's relationship. But an unset field on the source likely means "not known" rather than "removed", and I'd rather not wipe a valid link. Whether UpdateOneToOneRelationship accepts a null key at all still needs a look. Tests should cover both methods with a null source reference. They should check that no exception is thrown, that the target's existing key is kept, and that other fields like SharedContents are still applied.